In RTHomeSkin, the fade-in code works out an alpha value and stores it in a variable named only `a`. That single letter makes this method harder to read. The variable should have a descriptive name, and the fade must look and behave exactly as it does now.

Right now the method returns early when `d` is 0. Otherwise it computes `Mathf.Min(d*15,255)` into a local called `a`. That value goes in as the fourth component of a white `Color32` for each image: `imgBg`, `imgTower`, `imgSend`, `imgStore`, `imgKnights` and `imgWeaponshop`. The fourth component is the alpha channel, so the name `a` gives the reader no clue that it holds the opacity shared by all six images.

I'm renaming the local to `alpha` and updating all six places that read it. The computation, the cap at 255, the `(byte)` cast and the early return stay as they are. A negative `d` would still wrap around to an unintended byte value after the cast, but this rename deliberately leaves that behaviour untouched. Since the variable is local, no other code refers to it. Nothing new needs testing; a quick check that the images still fade to the same opacities is enough.